The shared domain library's status and signature-method enums have been reworked. The Android dashboard service still uses the old member names, so it no longer matches the library. It should use the library's current names while keeping the same behaviour for the timecard-signature tile and for dashboard-settings saves.

The dashboard service drops the "TimecardSignatures" tile when any of three things holds: the client lacks the Timecard module, the company's TimecardSignatureMethod is 0, or the user's signature method is SignatureMethod.None. It also treats a save as successful only when SaveDashboardSettings returns TransactionResultStatus.Successful. Both members are old names. The library now probably uses Success as the single success value; elsewhere the same checks against Passed, Clean, SUCCESS and others are being unified. The "no signature method" value now appears to be NoEmployeesFound. That name is unclear, so I need to confirm in the library that it is the same default the timecard service falls back to on failure.

I'm only swapping names, not reshaping the logic. The navigation menu and timecard signature service make the same swap, so all three must change together or the tile and menu visibility will disagree. A test should check two things. First, the tile is removed when the signature method is NoEmployeesFound and kept otherwise. Second, isSuccessful is true only when the save returns Success.